When the device is rotated, ViewUploadStatus and the app's other sensor-oriented screens are torn down and recreated on newer Android versions. The user loses the loaded state on that screen and any background work it started. These screens should survive rotation as intended, the way they do on older devices.

Each of these activities declares ConfigurationChanges = Orientation along with ScreenOrientation.Sensor. The comments on JobSearch and ConnectionTest say the intent is for the activity to handle rotation itself, so its state or a running thread is not lost. On newer Android targets, though, a rotation also changes the screen size configuration. Because that change is not declared as handled, the system still recreates the activity, and the orientation flag on its own does nothing useful.

The fix I want is to OR ConfigChanges.ScreenSize into the attribute on ViewUploadStatus. I keep every other attribute as it is: Label, Sensor orientation, AdjustResize, AlwaysRetainTaskState. The same edit goes on every other activity that declares Orientation, including Settings, JobView, JobPhotoView, JobSuppAdd, JobParts and the rest. I will match each file's existing namespace style, whether it uses the short name, the fully qualified name or the global:: form. I also need to check that any OnConfigurationChanged overrides still run correctly now that they will actually fire. A test should rotate a device running a newer Android version and confirm that OnCreate is not called again.